When address or bank details fail validation on the NSDL client master screen, the error message appears, but the rows get posted to the server anyway. Invalid data reaches the server and the update count is reset as though the save went through. A failed validation should show the error and save nothing.

Right now the address save runs NSDLAddressAccOpenListValidation. When IsValid is false it calls G.ShowError, but nothing stops execution there, so it goes on to clear the update count and post. The comment above that block even says the post still runs. SaveBankDetail has the same shape: it shows the error, then zeroes UpdateCount[2] and posts every bank grid row. Its summary says it follows the same rules as the address save, and that now includes the bad one. The fix is to return immediately after showing the error. I considered moving the post into an else branch, but an early return matches the existing guard just above, which already returns. It also leaves the count untouched when validation fails. Both comments need to say that a failed validation posts nothing.

The related-person, contact and nominee saves probably need the same return, and the now-unused NDSLControls using can go. A test should feed an invalid address and an invalid bank row, then check that no post happens and that UpdateCount keeps its earlier value.